When a sale with a service item goes through SAT, the issued item records the ISS rate itself as the ISS amount, not the tax owed. A 5% service ends up declaring 5 as its ISS value. The SAT item should carry the actual ISS amount computed on the item, so the fiscal document is correct.

In the SAT emitter, the block that fills the ISS fields of each SAT item sets ISS_Valor to itemVenda.ISS.Aliquota. That is a rate, not an amount. Every service item therefore declares its percentage as the tax value. The fix is to compute the value as itemVenda.subTotal times the rate divided by 100, the same base the item's subtotal already represents. I use subTotal and not a fresh recomputation from quantity and price so that the ISS follows whatever the item's subtotal already reflects, probably including the proportional surcharge. Whether rounding to cents happens later in the SAT pipeline still needs a look.

The existing open-sale SAT test is the natural place to pin this. It applies a 10% surcharge and pays 60. I give the first item an ISS of 5% the way an imported quote would. Then I assert that the SAT item with ISS_Aliq 5 has ISS_Valor 2.19, which is 5% of 43.80. That value only comes out if the amount is derived from the subtotal and not copied from the rate.